Several checks in the NewRoom room logic are harder to read than they need to be. The tests of whether an enemy slot in nowAI, or an entry in NowAllRoomToSpaceRoom, still holds a live object carry an explicit bool cast. Two loop bounds have opaque one-letter names: A for the pickups dropped in a select or space room, and T for the number of enemies spawned. I want these cleaned up so the intent is clear at a glance. Room entry, exit, enemy spawning and pickup spawning must keep behaving exactly as they do now.

Today the enemy-slot checks in NewRoom wrap each element in a `(bool)` cast before testing it. This applies to nowAI when destroying leftover enemies, and when showing or hiding them as the player enters or leaves. It applies to NowAllRoomToSpaceRoom when looking up a neighbour inside a space room. These elements are GameObjects, so the cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for empty slots and for objects that have already been destroyed. Writing the element directly as the condition calls the same conversion. Dropping the cast therefore changes nothing at runtime. Destroyed or unassigned slots are still skipped before Destroy, Instantiate of AITX, or SetActive touch them.

I considered rewriting these as `!= null` comparisons. Unity overloads equality for its objects too, but I would rather keep the exact operator the code already relies on than swap in a different one during a readability pass. The bare condition is also the shortest form and reads naturally to anyone used to Unity. The same kind of tidying seems worth doing in the other scripts, such as redundant casts and throwaway locals, but each of those needs its own look rather than being folded into reasoning about this file.

The two single-letter locals are loop bounds. A is fixed at 5 and drives the loop that instantiates bulletGet[i] under TheOrgan/PropFly at a random local position. I will call it pickupNum. T comes from Random.Range(1, 5), which gives one to four. It indexes both FourTr[i] for the spawn point and nowAI[i] for tracking, so I will call it AINum. Only the names change. The values, the exclusive upper bound of Random.Range, and the arrays each loop indexes stay as they are. bulletGet, FourTr and nowAI therefore still need at least as many elements as before.

Since the behaviour is meant to be identical, a check should confirm that nothing moved. A select or space room should still spawn exactly five pickups. A fight room should still spawn between one and four enemies, each on its own FourTr point and recorded in nowAI. Entering and leaving should still toggle only live enemies, with the AITX effect at each one. Clearing a room should still destroy only the slots that hold live objects, with already-destroyed entries passed over without errors. The space-room neighbour lookup by name should still find the same room.